EqnEvaluate gives wrong results in two input forms. In "expr,xvalue,yvalue" neither x nor y takes the given values. A bare expression with an ordinary "x" evaluates whatever equation an earlier call left. Both forms should evaluate the expression actually passed, with the given values.

Right now the x value is parsed from seval[1] only when num == 1. With two commas, the else branch sets numval from seval[2] and denval to 1 and nothing else, so x is never read and yval keeps its old value. Separately, when the string has an "x" that is not followed by "p", eqn is never assigned. Only the "xp" case (part of exp) sets eqn=str, so a plain "x^2" silently reuses the previous call's equation.

The fix is to let num == 2 use the same seval[1] path as num == 1, which keeps the "/" fraction handling for x. Then yval is assigned from numval/denval in the two-comma branch, and eqn=str is set for the plain-x case too. In that case x is still read as an earlier call left it. The tests should pin "x^2" giving 9 after the ",3" call, "2x+3,1,1" giving 5, and "y^2,0,3" giving 9, so that y really comes from the third field.